When the gap count text box has been edited and the registry then changes, Refresh keeps showing the typed value instead of the registry value. For example, typing 25, setting UsePingGapCount to 40 and refreshing still shows 25, and registrySet is left holding 25 as well. Refresh should always show the gap count stored in the registry. Separately, a digit string too long for an int should not leave Apply Gap Count enabled. The registry and file-handling code should also stop leaking key and file handles on its early-return and normal paths.

In UpdateGUIControls, when the registry holds a manual gap count, the code checks radManual first and only then sets txtGapCount.Text from registrySet.GapCount. The comment there assumes the CheckedChanged handler parses the old text and TextChanged then parses the new text, so the new value wins. That assumption is wrong. Outside Initializing, if Manual was not already checked, checking it runs radManual_CheckedChanged. That handler parses whatever is still in the box, such as "25", and writes it into registrySet.GapCount. This overwrites the 40 that was just read from the registry. The next line then builds the text from that overwritten field, so the box shows "25". The stale text wins on both sides.

The simplest fix is to swap the two statements, so the text is set from the registry value before Manual is checked. When CheckedChanged fires, it parses the new count. Any TextChanged that runs first either parses the same value or does nothing yet. I could instead guard the handler with a flag during refresh. But the handler's own doc comment already says registrySet holds the registry value at that point, so ordering is the honest fix. I will reword both comments so they describe the new order.

There is a second gap in the same handlers. The TextChanged path, which appears to accept only digit text, calls radManual_CheckedChanged to push the value and then enables btnApplyGapCount. A long run of digits fails int.TryParse. GapCount then keeps its previous value, but Apply stays enabled, so Apply would write a count the user never typed. I will have radManual_CheckedChanged disable Apply when parsing fails. In TextChanged, I will enable Apply first and call the handler afterwards, so the failure can turn it off again. The call order matters here: the other way round, the enable would undo the disable.

While in this file, the registry handling has obvious leaks. Many sub_key == null branches close melremex_key twice and never close root_key. That should be melremex_key then root_key. The FirePro lookups close nothing on the fall-through path, so sub_key and root_key need closing there. The DMA and gap-count apply routines also need to close parameters_key, sub_key and root_key. The key-exists check returns without closing anything once sub_key is found. In the FlyCapture2-missing branch, root_key is reassigned to SOFTWARE, so the old melremex_key and root_key must be closed first or they are lost. Loading a settings file should wrap the FileStream in a using block, so a failed Deserialize does not leave the file open. Some early returns inside the FirePro loops and after error message boxes still skip closing. I will check whether to handle those separately rather than widen this change further.

Edge cases I am considering. If Manual is already checked at refresh, CheckedChanged does not fire. TextChanged then parses the new text directly, which was already fine. When Initializing is set, CheckedChanged skips parsing, so construction-time loading behaves as before. For the overflow case, GapCount keeps its old value, but Apply is now disabled.

The test should reproduce the reported sequence. Install the driver, type "25" into txtGapCount, write 40 to UsePingGapCount under the adapter key, click Refresh, and assert the box reads "40". It would also be worth asserting that an over-long digit string leaves btnApplyGapCount disabled.